Transliterating capitalised Cyrillic words gives output in all capitals for multi-letter replacements. "Щука" comes out as "SHHuka" when it should be "Shhuka". The existing comment even admits that the capitalised form never fires for a single capital letter. When a capital is followed by a lower-case letter, the capitalised form should be used. Genuinely all-caps text such as "ЩУКА" should still give "SHHUKA".

Right now each table pair is expanded into three casings: lower, upper and first-upper. They are applied with ordinal, case-sensitive String.Replace in the order lower, upper, first-upper. For a one-letter original like "щ", the upper and first-upper originals are both "Щ". So the upper pass consumes every capital "Щ" and turns it into "SHH", and the first-upper pass has nothing left to match. Reordering the passes wouldn't fix this, because then "ЩУКА" would become "ShhUKA". The choice has to depend on what follows the capital.

I'll add a regex pass between the lower and upper passes. It matches the escaped first-upper original only when a lower-case letter follows (a \p{Ll} lookahead) and replaces it with the capitalised form. Escaping matters in case an original contains regex metacharacters. I'm using a match evaluator so that any '$' in the replacement isn't treated as a group substitution. The upper pass then handles whatever capitals remain, including one at the end of a word or before another capital, and the old first-upper pass stays as it is. I also need to update the comment. I should check that first-upper is meaningful for multi-character originals, since pFirstUpper's construction isn't visible here. Because the table is applied one pair at a time, the lookahead sees a following letter either still in Cyrillic or already transliterated, and either way it is still lower-case, so that works. Tests should cover "Щука"→"Shhuka", "ЩУКА"→"SHHUKA", a lone "Щ", and a capital before punctuation.